Two problems in the main form need fixing.

First, when the scheduler is started and its entry cannot be written to the Windows Run key (for example because the key does not exist), the user should still get a working scheduler. The program should report "Ошибка добавления планировщика в Автозагрузку", then start the scheduler anyway and report "Планировщик запущен". Stopping it should still work afterwards.

Second, the "new version" link puts the user's password into the address it opens, over plain HTTP. It should open the login page over HTTPS and carry only the login.

Today the scheduler test creates the HKLM Run key before the form is started, so only the happy path and the "can't remove from autorun" path are covered. That suggests the start handler, butGoPlan_Click, has never been exercised with the key missing. Probably a failure there either escapes or stops the launch. Autorun is a convenience, though, and the scheduler process itself needs nothing from the registry. So the handler should catch the registry failure, tell the user with "Ошибка добавления планировщика в Автозагрузку", and carry on to launch Sheduler.exe and say "Планировщик запущен".

This should mirror how butStopPlan_Click already behaves. When removal from autorun fails there, it shows "Ошибка исключения планировщика Автозагрузки" and still reports "Планировщик остановлен". Keeping the two handlers symmetric is simpler than making the start path check for the key first. A check-first approach would also miss other write failures, such as access being denied.

To pin this down, the test starts the scheduler before the Run key exists. It waits for exactly one Sheduler process and expects exactly the two messages, error then success. It then stops the scheduler and waits for the process count to reach zero. Only after that does it create the key and continue with the existing sequence. The extra start/stop cycle also lands in Gurnal_Event, so the final count of journal rows moves from 4 to 8. I need to check in the code that these four extra rows really come from this cycle's events and not from something else.

For the update link, linkNewVersion currently builds the address from the login and the password, URL-escaped. I will switch the scheme to https and drop the Password parameter, keeping Login. The download address for the update archive stays as it is. The test asserts the exact address, so it checks both the scheme and that no password appears. It also keeps checking that the form closes and that the two addresses are handed on in order. I should look for any other place that builds the same login address, so that it does not keep the old form.